The object-to-data conversion routine in Melbetro.RpgMaker carries redundant temporaries and single-use casts. They add noise without changing behaviour. It should read more directly while converting every kind of object exactly as it does today, including the unsupported-type error.

Today ObjectToData handles several input kinds. For a RubyArrayBinder<ScriptString> or a List<ScriptString>, it iterates the strings, copies each one into a local `val`, and adds ObjectToData(val) under an incrementing DataFixnum key. For an RpgObject it casts into a local and returns RawObject. For a Data it casts into a local and returns it. Anything else throws NotImplementedException. Each of these locals is used once and adds nothing, because copying a reference or cast result into a variable changes no behaviour. So I'm inlining the loop variable `str` directly and returning the cast expressions in place.

I'm deliberately not merging the two ScriptString branches or switching to pattern-matching. That would widen the edit beyond cleanup, and the project's language version still needs a look first. Behaviour must stay identical: same key order starting at 0, same RawObject passthrough, same exception. Existing tests that convert both collection kinds, an RpgObject, a Data and an unsupported type should pass unchanged.